The sales-ticket customer loading code, and similar spots in the customer detail, purchase-order and sales-order screens, is full of explicit casts on values that already come back as the right type. Examples are `(o_Customer)biz_Customer.GetDefaultCustomer()`, `(o_CustomerType)ComRefresh_小资料仓库.Get_顾客类型(...)` and `((o_Piao_Out)frm._o数据层.oPiao).…` on every field assignment. These casts add noise, hide what type a call really returns, and would let a real type mismatch surface only at runtime. Please remove the redundant casts so the code reads cleanly. Behaviour, including the null fallbacks, must stay exactly the same.

In this file the customer setup runs in three places: the "新建" path, loading an existing ticket by `int顾客ID`, and the later refresh after a customer is picked. Each one wraps its lookup in a cast. `GetDefaultCustomer` and `Query_oByID` are cast to `o_Customer`, and `Get_顾客类型` is cast to `o_CustomerType`, both directly and through `Common.ComRefresh_小资料仓库`. The other screens follow the same pattern with `Query_oByID`, `Query_osByCond`, `Query_PiaoByID`, `SelectPiao_销售订单管理` and the `GetString` helper. The worst case is `do_从界面读数据_对数据层的Piao赋值`, which re-casts `frm._o数据层.oPiao` on every field assignment.

This only makes sense if these lookups and the `oPiao`/`oCustomer` members are already declared with the concrete types. For each call site I still need to confirm the declared return type, and tighten it where it is still a base type, before dropping the cast. The compiler settles this for me: if a method still returns `object` or a base class, removing the cast fails to build. It does not quietly change behaviour. I prefer this over keeping the casts or switching to `as`. An `as` would swallow a real mismatch as null, and the surrounding null checks would then mistake it for "not found".

The main edge case is null. Casting a null reference to a reference type yields null, so the `oCustomer == null` fallback to the default customer stays the same. So does the `oDefault == null` fallback that creates a fresh `new o_Customer()`, and so do the `o_Cu != null`, `oPiao == null` and `ds == null` guards elsewhere. The `顾客类型ID > 0` gating before `Get_顾客类型` is untouched, and `oCustomerType` is still reset to null first. The only runtime difference is that a wrong type now fails at compile time instead of as an `InvalidCastException`, and that is the point.

For checks, a clean build is the real gate. Beyond that, I want to confirm three things. A new ticket with no default customer still ends up with an empty `o_Customer`. A ticket whose customer ID no longer resolves falls back to the default customer. A customer with a positive `顾客类型ID` still gets its type, and the discount shown in `txt_顾客`, filled in. Saving a ticket should still copy 顾客ID, totals and 利润 into `oPiao` the same way.